Two test suites each build a jelly soft body the same way: a 1x1 sprite child, a 2x2 node grid, and out-of-bounds deactivation off. The modifier tests keep their own copy of this setup. Consolidate it so both suites share one definition and cannot drift apart.

Today the jelly factory in MotionTests makes the object, positions it, and adds any extra components. It then creates an "art" SpriteRenderer with a 100x100 texture sprite and parents it. It points the SoftBodyMaker's referenceSpriteRenderer at that sprite, sets resolutionX and resolutionY to 2, turns off deactivateIfOutOfBounds, activates the object and returns the SoftBodyMaker. ModifierTests' Jelly helper repeats the same sprite and soft body setup line for line on a pooled prefab. Any tweak to the shape would have to be made twice.

I'll move the shaping into an internal static helper on MotionTests that takes a GameObject and returns the SoftBodyMaker. Activation does not belong in it. It stays in the original factory, because the prefab path must not be switched on there; it is handed to b.Pooled. ModifierTests then calls the helper and still wires points.softBody from the returned soft body. Existing tests should behave identically, since the configured values do not change.